The camera effects controller leaves the camera stuck after its animations. When a shake finishes on its own, the camera cannot be moved afterwards, and the next shake does not start from where the camera now is. A stretch (orthographic zoom around an anchor) lets the camera drift along its viewing axis while it plays. A stretch that is refused because the camera is not orthographic blocks every later stretch. Each effect should end cleanly: the camera returns to its resting position, stays at its depth throughout, and is free to move and to animate again.

The shake coroutine clears `_shakeOffset` and `_shakeCoroutine` when it ends, but it never sets `isAnimating` back to false. The stretch coroutine behaves the same way at its normal end and at its early exit for a missing or non-orthographic camera. Other code probably keys off `isAnimating`, both to hold the camera at `_originalPos` and to refuse new effects. So once an effect finishes, the camera looks frozen, and a refused stretch locks out later ones. I plan to clear `isAnimating` at every exit, including the early `yield break`. At the two normal ends I also put `transform.localPosition` back to `_originalPos`, so the last offset does not linger for a frame.

The depth drift comes from how the anchor is projected back. The code passes `_camera.nearClipPlane + (worldAnchor - transform.position).magnitude` as the depth to `ViewportToWorldPoint`. That is a straight-line distance plus the near plane, not the depth along the camera axis. The point it returns therefore sits off the anchor's plane, and `offset` picks up a z component that moves the camera. `viewportAnchor` probably came from `WorldToViewportPoint`, so its z already holds the correct depth along the camera axis. Reusing `viewportAnchor.z` is simpler than trying to correct the distance formula. The same expression appears in both the zoom-in and zoom-out loops, so both need the fix.

The edge case I care about is an effect ending and a new one starting from a moved camera. The shake should restore the position the camera had when that shake began, not the scene's first position. That depends on `_originalPos` being captured when the effect starts, and I still need to check that the entry points do this.

The tests should pin these down. After a shake ends, moving the camera must stick across a frame. A new shake must leave that spot and return to it. During the whole stretch, z must stay near -10, not only at the end. After the stretch, a manual move must persist. A stretch refused for a perspective camera must not block a later stretch once the camera is switched to orthographic.